The test helper carries its own hand-written extension method that turns the open-forms collection into a typed sequence of forms. This duplicates what the standard library already offers. It should go, and the helper should use standard LINQ instead, with the same snapshot behaviour while scanning open message boxes.

Right now the timer's Tick handler copies `Application.OpenForms` into a `new List<Form>` through a private static extension `Cast(this FormCollection)`. That method just iterates the collection and yields each form. The copy matters. The loop may close message-box forms, and closing a form changes `OpenForms`. Iterating the live collection could then throw, so the snapshot has to stay.

I'll drop the custom `Cast` and add `using System.Linq`. The loop then runs over `Application.OpenForms.Cast<Form>().ToList()`, which keeps the eager copy and reads more directly. The custom name also clashes with LINQ's `Cast`. Once `System.Linq` is imported, the call could become ambiguous or misleading, so deleting it is cleaner than keeping both. Nothing else in this class probably calls the helper, but I should check the project for other callers before deleting it. Tests that dismiss message boxes should still find and close them, and should not hit a collection-modified error.